Several names in the gameplay screen give no hint of what they mean, which makes the respawn and collision code hard to follow. The flag that asks for a one-off move back to the respawn point is called `wtf`, and the method that performs that move is called `updatePlayer`, which reads like a per-frame update. In the ellipse hit test, the two terms and their sum are called `popop`, `pipip` and `placeholder`. These should be renamed so each one says what it is, with behaviour left exactly as it is. The comments that mention the old names should be updated to match.

Right now the screen keeps a bool named `wtf`. It is set to true in two places. One is when the player is defeated in a fight, alongside `paused = true` and `MediaPlayer.Pause()`. The other is in the unpause path, next to `MediaPlayer.Resume()`. In the update loop, when neither `paused` nor `coma` is set, the code checks `wtf`. If it is set, the code clears it first and then calls `updatePlayer()`, which sets `player.Position` to `screenWidth - 100, 50`. The comments already explain all this. The problem is only the names: `wtf` says nothing, and `updatePlayer` sounds like the normal per-frame player update rather than a one-time respawn.

I'll rename the flag to `respawnPending` and the method to `respawnPlayer`. `respawnPending` reads as a request that is still waiting to be handled, which is how the flag works. `respawnPlayer` names what the method does. I'm not going to replace the flag with a direct call at the two places that set it. The deferral is real behaviour: on defeat the game pauses, and the move happens on the first update after play resumes. Calling it immediately could change the timing, and this task is a rename only. The clear-then-call order stays the same, so the move still happens only once each time the flag is set.

In `pointInsideEllipse`, `popop` and `pipip` are the normalised squared distances on the X and Y axes, and `placeholder` is their sum, tested with `< 1`. Calling them `xTerm`, `yTerm` and `sum` makes the ellipse equation readable. The arithmetic, the strict less-than test and the true/false returns do not change. A point exactly on the boundary still counts as outside. The variables are local, so nothing else is affected.

For the rest of the work, I need to update every reference to the flag and the method, and the comments that name them. That covers the comment above the check in the update loop, the doc on the respawn method, and the defeat comment. The field and method are private, so this file should be the only place they are used. Still, I'll search the project for `updatePlayer` and `wtf` in case anything else refers to them. The method's doc says the respawn point is (900, 50). That only holds for a particular `screenWidth`, and I'll leave that wording as it is.

There is no behaviour change for a test to catch. The useful checks are that the project builds and that a playthrough still behaves the same: after defeat and unpausing, the player appears once near the top right. For the hit test, a check could confirm that points strictly inside the ellipse return true and points on or outside it return false, the same as before.